The inventory panel rebuilds its item views every time a quantity changes, but the click subscriptions from earlier rebuilds are never released. They pile up for the panel's whole lifetime. Each rebuild should leave only the current views' clicks feeding OnItemClicked.

Right now `Refresh` clears the children, re-creates the `UiInventoryItem` views, and merges their `OnClickAsObservable` streams into `_onItemClicked`. It then adds that subscription to `_disposable`. Nothing ever takes the previous merge out, so every quantity change adds another live subscription to the composite. Those subscriptions still point at views that `ClearChildren` has already torn down. Over a long session that is a steady leak, and depending on how the old click streams end, it could probably also cause stray or repeated events.

I can't dispose the whole `_disposable`, because it probably holds other subscriptions too, such as the inventory observers that drive `Refresh`. So I'll keep the merged click subscription in its own `_itemClicks` field and remove it from `_disposable` before building the new one. I expect `Remove` to dispose it as well. A `SerialDisposable` would also work, but it adds another holder when the composite already handles teardown on destroy. The first refresh has no previous subscription, so the removal needs a null guard. A test should refresh several times and then click one item. It should see exactly one `OnItemClicked`, and the composite's count should stay constant across refreshes.